A scheduled TRIM of a drive (started with -TRIM -MODEL m -SERIAL s) should run Defrag on that drive's volumes, record its result and the time it ran, and then exit on its own, so the TRIM panel can show when automatic TRIM last ran. Today nothing stores that time for the panel. Separately, a TRIM status check the user asks for is treated as automatic. The frequency dropdown's selection should also be marked correctly.

The panel already reads the automatic last-run value under the "ATLR_" prefix plus the serial. But m_auto_trim_last_run is private, so the scheduled-run code, which has to write that value, cannot reach it. I am making it public rather than copying the string, so the writer and the panel cannot drift apart. The scheduled run probably writes through CTrim.REG_KEY_SCHEDULE_TRIM_RESULT too, so I still need to check that that key is reachable. Elsewhere, isTrimEnable takes isFromUser but starts isTrimEnableThread with a fixed false, so user-started checks act like background ones. I will pass the parameter through. In the schedule-removal path, I am renaming the task-folder local to rootFolder. That changes nothing in behaviour.

In the frequency options, after the branch that strips <SELECTED/>, a further unconditional Replace turns <SELECTED/> into "selected". After the strip it does nothing, so it is at best redundant. I will drop it, but I need to confirm that the branch for the current frequency really marks that option. A test should start the app with -TRIM for a stub drive and check that it exits on its own. Then, on a normal start, the panel should show the recorded last run and result, and exactly one frequency option should be selected.